The label-light core library only builds when the WCS assembly is present. It imports that namespace unconditionally, and its sorting-task pull routine depends on WCS types. Anyone who has the core but not WCS cannot compile it, cannot run it, and cannot put it under automated tests alongside the new test projects. I want the library to build and work without WCS. Task pulling should still start on each timer tick and should still be guarded against overlap. A WCS build should keep its current pull behaviour.

The `using WCS;` sits unconditionally at the top of this class. The timer-driven pull method takes the `sqlLock` with `Interlocked.Exchange` and then starts a task whose body calls into WCS-specific logic. That body resets `sqlLock` to 0 when it finishes. So the whole file is tied to WCS. The class also declares several fields that look like leftovers: `thLiangDeng`, `tiReciveMsg`, `thChuLiJieGuo`, `thChuLiFh`, `svrThread` and `serverSocket`. Before I drop them I need to confirm nothing else in the class still reads or assigns them.

I want to keep the WCS path intact for the builds that have it, not rewrite it or strip it out. So I will put both the `using` and the big task body behind `#if WCS`. In the `#else` branch the pull runs `ay` on `Task.Factory.StartNew`. `ay` is an existing method whose name is unclear, and I read it as the non-WCS pull routine. The key edge case is the lock. The WCS body releases `sqlLock` itself, so `ay` must also reset it on every exit path, exceptions included. If it does not, one failed pull stops all later pulls. I need to check `ay` for this before relying on it.

The group-readiness check in the per-group loop also compares `TaskState` against `EFzTState.wcs_delete_add_gd`. That state probably belongs to the WCS integration. I will reduce the check to `EFzTState.over` only. Whether the enum member is removed or only set by WCS code still needs a look, because a WCS build could now treat such groups as busy. Tests should pin down three things: the library builds without the WCS symbol, a pull tick actually fetches tasks and releases the lock, and a group whose current task is `over` picks up its next queued task.